The auto-tuning registry settings step on each other. Saving the export file path writes it to the same registry value that holds the auto-overclock state, so saving a path destroys the saved overclock state. Reading the path back reads that same value, so the two settings can never coexist. The export path and the overclock state need to be stored and read independently, so that saving one never changes the other. This class also needs to build against the shared registry helper's new namespace and the renamed auto-overclock state enum, like the rest of the solution.

Read() loads a DWORD from REG_OC_NAME under REG_SUBKEY_VELDENO in LocalMachine and casts it to the state enum. Any exception is swallowed and the result falls back to Default. Write() stores the state the same way. The export-path writer calls WriteStringValue, and the export-path reader calls ReadStringValue, and both pass REG_OC_NAME as the value name. So saving an export path probably replaces the overclock DWORD with a string. After that, Read() likely fails on the type, the exception is swallowed, and it quietly returns Default. In the other direction, reading the path hits the DWORD value, so it fails or returns nothing, and the caller keeps its old pFilePath. I'm pointing both string calls at REG_EXPORT_NAME so the path gets its own slot. I still need to confirm that this constant is declared with a name distinct from REG_OC_NAME and from REG_OC_PROFILE_NAME.

I'm fixing the value name rather than adding type checks or special handling in Read(). The bug is two settings sharing one key, and guarding Read() would only hide the clash. Existing machines may already have a string sitting under the overclock value name. Read() keeps returning Default there until Write() runs again, which is the same behaviour as today for a failed read. Any path saved earlier sits under the old name, so the reader won't find it. Because the reader only assigns a non-null, non-empty result, the caller's existing path stays in place.

The other part of this work is mechanical. The registry helper now lives in Norrano.WinRegistry instead of Norrano.VeldeNo.WinRegistry, so the using directive changes here and in the other files that use it. AtuOverclockState becomes AutoOverclockState in Read() and Write(). Unused usings elsewhere are being dropped in the same pass. A test should write a state, then write an export path, and check that Read() still returns that state. It should also check that the export reader returns exactly the path that was written.